In InfoDialog, the local variable that holds the Facebook button carries the generic name `obj`, which says nothing about what it is. The code should read clearly at the point where the button's icon sprite is looked up, and nothing else should change.

Right now the method calls WJUtils.FindGameObjectByNameInAllChildren on gameObject to find "ButtonFacebook" and stores the result in `obj`. It then looks up the child "ItemIcon" under that object, takes its UISprite, and sets spriteName from StringsTemplate.Tem("FacebookItemIcon").text. The comment above explains that the icon comes from the strings table. The variable name `obj` is the only weak spot. A reader has to go back to the lookup string to learn that it is the Facebook button.

I'm renaming it to `facebookButton` and using the new name in the ItemIcon lookup. `spr` could get the same treatment, but I'm keeping this to the one variable whose meaning is hidden. The variable is local, so no other file has to change. Behaviour stays exactly the same: same lookups, same sprite assignment, and the same null handling, which means a missing child would still throw as it does now. Because of that, no new test is needed. Compiling is enough to confirm that every use of the variable was renamed.